Several play tests no longer match how the game behaves. The first tutorial now plays a short video and then asks the player to hold a series of arm and leg poses before the bar appears. The second tutorial teaches pull-ups, then tucks and pikes, instead of simply waiting. Staying in the air now earns an Airtime trick that is banked with the rest. Winning a challenge again after a Retry should add to the completion count. The tests should check each of these, so that breaking one of them fails the suite.

Today the Tutorials test selects the first tutorial, runs 960 frames and expects "Reach up and grab the bar." on screen. In the second tutorial it waits 1200 frames and then expects the obstacle prompt. Both are plain time skips. Now that the tutorials wait for the player's body to be posed, standing still never moves them on. The test has to pose the gymnast the way a player would, and I'd like it to check each prompt along the way, not only the last one.

To pose the gymnast I want a small helper that turns the UpperArm, Arm, Femur and Leg parts to given angles from upright and then runs some frames. It would return the step strings ("turn UpperArm ..." and so on) so they can go straight into play.Do. I still need to confirm that the Play driver understands a "turn" step for those part names. If it doesn't, the driver needs it too.

The first tutorial's flow is a video, then three held poses. The test should see "menu VideoPlayer" at 170 frames and see it gone ten frames later. The important edge case is that an idle gymnast matches no pose. So after 600 more frames the prompt "Move your arms and legs to match the pose." must still be there. After that, each pose is held for 240 frames, and the test checks "Nice! Now match this pose.", then "One more pose.", and finally the grab prompt. In the second tutorial, after "to pull up with your arms." appears, I cycle pull-up and bent-knee-hang poses at 45 frames each and end on a pike pose. The order is 0,1,0,1,0,2. Then "to pull up your legs." should show, and tuck and pike alternate (3,2,3,2) until the obstacle prompt appears. Before moving the torso on, I set every joint back to 0 for one frame so the leftover pose doesn't affect the next step.

In the Tricks test, the gymnast currently lets go with no velocity, so physics never treats it as flying. To make airtime count I push the Gymnast at 4 along x when it lets go. Then, after the spin and the twist, 70 more frames should show "Airtime +100". Banking on the next grab should give 175 points, not 75, and the combo stays at 1.5x. This also checks that airtime adds to the same pending total as the spin and twist, and isn't banked separately.

For the completion count, the existing test wins challenge_01 once and expects a count of 1. I add a Retry, press Action, reach the goal bar again, and read the save once more, which should now show a count of 2. This pins down that a retry win is recorded and not treated as a duplicate of the first one.

Last, the Track helper always builds the "Track" asset. I'm giving it an optional asset name that defaults to "Track", so a test can place another track-driven prop with the same node and timing fields. Every existing call site keeps working unchanged.